Decode repeats the same "rebuild the levels when a setting has changed" step inside both its container path and its DBT path. The copies can drift apart. A pending rebuild should be handled once, the same way, whichever path then decodes the frame.

Today Decode checks bUpdate separately in each branch. When lpLPBContainer is set, it calls MakeArr and clears the flag before setting currentTime from frame plus dwPassTime. The DBT branch does the same before setting currentTime to frame. The two blocks are identical. Neither branch reads the rebuilt arrays before that point, so I can move the check to the top of Decode, ahead of the branch on lpLPBContainer. The result is the same for both paths, and there is a single place to maintain.

One edge case needs a look. If Decode can be reached when neither branch applies, the rebuild will now run there too, where before it was skipped. I need to confirm MakeArr tolerates that state. A test should change a setting, then decode once through each path. It should check that the levels reflect the new setting, and that a second decode does not rebuild again.